The test helper that reads UnityAdsTracebackIntegration's private static Instance hands back a plain object. Every caller has to cast it to NativeTracebackIntegration, which clutters the assertions. The tests should read the shared instance as an integration directly, with no casts at the call sites.

Right now the Instance() helper in IntegrationTests reflects over UnityAdsTracebackIntegration for the non-public static "Instance" property and returns object. Because of that, HandsOneSharedInstanceThatIdentifiesUnityAds casts to NativeTracebackIntegration before calling GetIntegrationName and GetIntegrationDisplayName. The dependencies assertion also wraps Instance() in its own cast before calling GetDependencies. The repeated casts are noise, and they spread the type assumption across the file.

I'm moving the cast into the helper and changing its return type to NativeTracebackIntegration. The call sites then use Instance() directly. The reflection stays the same, so the tests still read the property the way the host does. If the property ever returns something that isn't a NativeTracebackIntegration, the cast inside the helper fails with the same kind of error the call sites would have raised. Assert.Same keeps checking reference identity across two calls, and the name, display name and dependency expectations stay unchanged. Nothing outside this test file needs to change.